When I save a login on a site, the browser stores it, but on the next visit the form stays empty and I have to type everything again. Saved logins should be filled into the matching form on the page automatically whenever the password-saving setting is on. Forms I marked "never save" should not be filled.

Today the page-loaded handler in the other partial of BrowserViewModel only returns Task.CompletedTask. Saved logins reach the database through the submit path, but nothing ever reads them back. That is the whole gap: the storage exists and the retrieval is missing. The fix is to return a new async step from that handler instead of the completed task. The step does nothing when AppSettings.Instance.SavePasswords is off or browserProxy is null. Otherwise it asks IBrowserDatabase.GetHtmlFormsWithHost for uri.Host, drops forms flagged NeverSaveFields, and hands the remaining forms to the page's helper script through InvokeScriptAsync.

I send one JSON payload, built with JsonConvert, rather than calling the script once per form or per field. This keeps it to a single round trip, and the script can match each form by its action. Password values are decrypted through ICryptographyService. Each action and value is URL-escaped, because the script decodes them, and nulls become empty strings so that escaping does not throw. When nothing is left after filtering, I skip the call entirely. I still need to check that the helper script really defines PopulateAllForms_HSV12 and decodes the payload as I expect.

A device test should cover the full loop. It types a user and password, submits the form, accepts the save prompt, and reloads the same URL. It then reads back the form values and checks that both the user name and the decrypted password were filled in.